The CharsetDetector class exposes its detection results and settings through public properties with awkward "2" suffixes: EscapeScores2, ScoreStates2, ScanLimit2 and StrictDetection2. The clean names are taken by the protected fields behind them. Callers have to remember the odd suffix, and it suggests a second variant of each value that does not exist. The public surface should use the plain names: EscapeScores, ScoreStates, ScanLimit and StrictDetection. Detection behaviour must stay exactly the same. That includes the default scan limit, strict-mode early exit, and where results are stored.

Right now the protected fields EscapeScores, ScoreStates, ScanLimit and StrictDetection hold the state. Public properties with the same names plus a "2" wrap them. The constructor sets ScanLimit to 2048 and StrictDetection to true. Detect reads the limit into a local, treats zero as "scan everything", and clamps to lastIndex. It breaks out of the scan early when StrictDetection is true and best is not -1. At the end it stores states and scores into the fields. BestScore indexes ScoreStates by BestIndex. The "2" suffix only exists because a field and a property cannot share a name in one class.

The fix is to move the clean PascalCase names to the public properties and give the backing fields lower camel case: escapeScores, scoreStates, scanLimit, strictDetection. That matches the usual C# convention of camel-case private state behind PascalCase properties. Another option is to turn these into auto-properties. I'm not doing that, because ScanLimit and StrictDetection have setters while EscapeScores and ScoreStates are read-only and get assigned inside Detect. Keeping explicit fields keeps the read-only shape of those two and doesn't widen any setter. Keeping the fields protected also avoids changing access for subclasses beyond the rename.

Every internal use has to move to the field names so nothing goes through a property by accident. That covers the constructor defaults, the limit read in Detect, the three strict-mode break checks in the nested branches and the outer one, the final assignments of scoreStates and escapeScores, and the BestScore getter. I'll also update the comments that mention ScoreStates and ScanLimit so they name the fields they describe. The "2" property names disappear entirely rather than living on as aliases. Keeping aliases would prolong the confusion this change is meant to remove.

This is a breaking change for anything calling the "2" names, and for any subclass touching the protected fields by their old capitalised names. Those callers still need a look across the project. A subclass that referenced this.ScanLimit expecting the field will now silently hit the public property instead. It compiles and behaves the same here, because the getter and setter just pass through. That is harmless, but worth knowing.

For edge cases, nothing semantic moves. A scanLimit of zero still means scan to lastIndex, and the clamp still applies. BestScore still dereferences scoreStates, which stays null until Detect runs, exactly as the existing comment warns. Strict mode still stops only once best has been locked in.

Tests should pin the public surface and unchanged behaviour. A new detector should report ScanLimit as 2048 and StrictDetection as true. Setting each through the property should be visible to Detect: a small ScanLimit should limit how far the scan goes, and turning StrictDetection off should prevent the early break. After Detect, EscapeScores and ScoreStates should return the same arrays the detection computed, and BestScore should equal ScoreStates at BestIndex. Known inputs should detect the same charset as before the rename.